When the rate-app criterion tied to resuming the app is already met, for example subscribing to a team the configured number of times, no prompt appears until the user does something else. Backgrounding the app and bringing it back should show the rating prompt, so the feature fires at the moment it is meant for. There should also be a test that guards this.

The test class already covers the prompt firing on navigation. It drives navigation to the team list on the main thread and waits until the PromptCount on the AppRating store goes up by one. Nothing covers the resume path. Counting "SubscribedTeam" up to RemoteConfig.Current.RateAppSubscribeTeamActionMax should not prompt on its own, and the comment says that criterion belongs to the resume. So the prompt should come when the app returns to the foreground. I want a test that pins this down with real lifecycle calls rather than by calling the service directly. That way it checks how the app is wired, not only the service logic.

I set up remote config with rating enabled, a minimum version of "1.0.0" and a zero alert delay, then call ClearAllSavedData. I increment the criterion up to the max and assert the prompt count has not changed yet. Then, on the main thread, I call OnResignActivation and then OnActivated on MauiUIApplicationDelegate.Current, which is what iOS sends its delegate. I use AccountJobsTests.Until to wait for exactly one new prompt. This should confirm whether resume handling exists. If it fails, the lifecycle hookup still needs a look.